Two of our modules, the shared globals and the database helper, still open with a file-level import of the SQL client namespace. The newer files, such as the standard save screen and the combo box control, carry no imports at all and rely on the project's settings. This leaves the code base inconsistent: in some files a bare SqlConnection or SqlCommand compiles and in others it does not. I want both files to name the SQL client types the same way without a per-file import. Connection handling, key generation and audit logging must keep working exactly as they do now.

The globals module starts with an Imports of System.Data.SqlClient and uses the short names throughout. The three shared connections gDBConnection1 to gDBConnection3 are typed as SqlConnection. GetKey reads and writes key_increment through SqlCommand, ScalarInt runs one-value queries, OpenConnection takes a SqlConnection and opens it when its State is not ConnectionState.Open, and the audit writer inserts into audit_log. The helper module has the same Imports and uses SqlConnection, SqlCommand, SqlParameter and SqlDataReader in its ExecuteReader, ExecuteNonQuery and CreateCommand signatures. Nothing here is broken at run time. The problem is that these two files depend on a per-file import, while newer files such as swfrmStandardSave and swComboBox have none and rely entirely on project-level imports.

Unqualified ConnectionState and CommandType already compile in these files, and Control, Point and Size compile in the new ones, so System.Data is probably imported for the whole project. If so, SqlClient.SqlConnection resolves without any Imports line. I plan to drop the file-level Imports and write SqlClient.SqlConnection, SqlClient.SqlCommand, SqlClient.SqlParameter and SqlClient.SqlDataReader wherever the short names appear. I should confirm the project-level import list before relying on this.

There are two other options. I could keep the per-file import, but then the files stay inconsistent. I could add System.Data.SqlClient to the project-wide imports, but then bare Sql names would work everywhere, and it would no longer be obvious at the use site which provider a type comes from. The SqlClient prefix is short, keeps the provider visible, and asks nothing new of the project settings.

The risky part is completeness. Once the Imports line is gone, every short Sql name left in either file becomes a compile error. I need to search the whole of both files, not only the GetKey, ScalarInt, OpenConnection and audit code. That includes any SqlDataReader locals, SqlException handlers or SqlParameter arrays further down. OpenConnection and the helper's public signatures change only in spelling, so callers that pass a connection or receive a reader are unaffected. Other files that still carry the same Imports probably deserve the same treatment for consistency, and I should check for them. No SQL text, parameter name or control flow changes, so the statements sent to the database stay the same.

A test should pin down that the project builds cleanly with no unresolved Sql types. It should also check that behaviour is unchanged: GetKey returns the next key for an existing key_increment row and inserts a row for a new table and column pair. ScalarInt should return 0 for a null result. OpenConnection should leave an already open connection alone. The audit writer should insert one audit_log row, and ExecuteReader and ExecuteNonQuery should still work against an open connection.